The type classes in com.solnero.ifctoolbox.ifc, such as the shading-device type, carry forwarding methods with opaque, hash-like names like __n79f460127d85734096c2ec86. Every explicit interface implementation routes through them. In stack traces, profiler output, reflection listings and the debugger, nobody can tell which attribute a frame belongs to without cross-referencing the method body. Please give these forwarding methods readable names that say which getter they forward to. Keep the behaviour and the hidden-from-IntelliSense status unchanged. Apply the same names consistently across all the sibling type classes that share them.

Today the nested class exposes eight public virtual methods marked with Modifiers Public, Bridge and Synthetic, hidden through EditorBrowsable Never and tagged LineNumberTable(1). Each one simply returns the matching typed getter: getGlobalId, getName, getApplicableOccurrence, getTag, getElementType, getPredefinedType, getDescription and getOwnerHistory. Below them sit explicit interface implementations for IfcBuildingElementType, IfcElementType, IfcObjectDefinition, IfcRoot, IfcTypeObject, IfcTypeProduct and IfcShadingDeviceType. These are marked HideFromJava, and every one returns this.__n… rather than calling the getter directly. The result is correct, but the names tell a reader nothing. When a frame shows up as __n11a75f38a6a1c3d07fa32bf4, I have to open the body to learn it is the predefined-type accessor.

The same opaque names recur in the sibling classes with different return types. The pile type's __n11a75f38a6a1c3d07fa32bf4 returns IfcPileTypeEnum, and the ramp type's returns IfcRampTypeEnum. That makes the confusion worse when several type classes appear in one trace. The fix is a rename to the getter's name plus a "Bridge" suffix: getGlobalIdBridge, getNameBridge, getPredefinedTypeBridge and so on. The name then states both what it forwards to and that it is the bridge layer.

I considered dropping the bridge layer and having the explicit interface implementations call getGlobalId and the others directly. I am not doing that. The bridges are public virtual, so a subclass or other code may override or call them. Removing them would change dispatch and the public surface, not just readability. I also cannot give a bridge the plain getter name, because the class already has getGlobalId() and the other getters with the same empty parameter list. C# does not overload on return type alone, so a suffix is required. I also leave the attribute set as it is and keep the method bodies unchanged, so the Bridge and Synthetic markers, the editor hiding and the line-number metadata stay exactly as they are now.

The edge cases are about everything that refers to the old names. Every explicit implementation in this class must switch to the new names; there are seven interfaces and several getters each. Any subclass that overrides one of the __n… methods would silently stop overriding after the rename, so I need to search the whole project for those names, including reflection lookups by string. Some files also carry comments describing the bridges, and those should stay accurate. I also need to confirm that no class already declares a member named like getTagBridge, which would collide.

The other type classes change in the same way, including the pile and ramp types and probably every generated-style type class that shares these eight bridge names. I will sweep the namespace for any remaining __n identifiers so nothing is left half-renamed and fails to compile.

A test should pin down behaviour, not names alone. For a shading-device type instance, each interface view should return the identical object from the typed getter. Examples are getGlobalId through IfcRoot and getPredefinedType through IfcShadingDeviceType, with the result compared by reference. A reflection check should assert that no public method name starts with "__n". It should also assert that each renamed bridge still carries EditorBrowsableState.Never and the Bridge and Synthetic modifiers, so the rename cannot quietly surface these methods in IntelliSense.